When the garage screen opens with a locked car already selected, the locked-car label probably comes up empty until the player picks another car. The localized "locked_car" text should show from the first frame. Code that opens the garage should also be able to pass just a car and a level, with no phantom flag.

On start, the screen reads InvocationParameters, calls OpenMain() and then SelectCar(param._selectedCarId). Only after that, and after _currencyView.Init, does it fill _textLockedCar from LocalizationManager.Instance.GetText("locked_car"). If SelectCar or OpenMain reads _textLockedCar to label a locked car, which is probably the case, the first selection sees an unset string. The fix is to load the text before OpenMain. Re-selecting the car after init would also work, but it does the work twice, so loading the text first is cleaner. The GetText call needs LocalizationManager.Instance to resolve to the localization manager, and it does, since LocalizationManager declares Singleton<LocalizationManager>.

The InvocationParameters constructor requires phantom. Startup code that sends the player to the garage only knows a car id and a level. I make phantom default to false, so existing three-argument callers behave as before. A test should open the garage with a locked car selected and check that the localized text is there at once. It should also check that a two-argument InvocationParameters carries the car id and level it was given.